Our data access classes each reach the shared NHibernate session and the reconnect logic through a different entry point. This file uses ServiceFactory.session, sulje, sammutaSQLite and MainForm.jarjestelma. Other classes use sessioTehdas, CurrentSession, Reconnector, readconfig_global and several differently named close and dispose calls. That makes the code hard to read and easy to get wrong. The payment queries here should use the same agreed session, reset, close and reconnect entry points as every other DAO, and behave exactly as they do now.

Both query methods in this file follow the common pattern. Each takes the session from ServiceFactory.session and tries to begin a transaction at most twice. After each failure it logs the error and calls MainForm.jarjestelma.yhdistetaanUudelleen(). On any exception it calls ServiceFactory.sulje(), rolls back if a transaction exists, and rethrows. In finally it always calls ServiceFactory.sammutaSQLite(). Only then does it walk the results. The problem is naming, not flow. The same three operations (get the session, reset after a failure, close at the end) have a different name in several DAOs. The reconnect owner is reached through jarjestelma here, Reconnector or readconfig_global elsewhere.

I am moving every caller to one set of names: ServiceFactory.Session, ServiceFactory.ResetSession(), ServiceFactory.CloseSession(), and MainForm.Instance for yhdistetaanUudelleen(). I could keep the old names as aliases, but that would keep the confusion alive. So I am updating every call site in this pass, including the statement, invoice and absence DAOs, and the other affected files. I am leaving the control flow alone, including where the reset sits relative to Rollback. Any change there belongs in its own piece of work, not a rename.

ServiceFactory and MainForm need the new members, and the old ones removed or redirected, so nothing still compiles against them. A good check is a project-wide search for the old identifiers afterwards. A test should pin down the following: both payment queries close the session on success and on failure, call the reset before rethrowing, and reconnect after a failed BeginTransaction.